After the pet jumps, it can get stuck in the jumping state while it keeps touching the floor. The "jumping" animation flag stays set, and the joystick no longer drives the pet's movement. Landing should end the jump, and the joystick should steer the pet again, so the player isn't left with an unresponsive pet.

The control test already checks the jump itself. With the body at rest and an OnCollisionStay from a "Floor" collision, pressing space and stepping 0.02 gives an upward velocity of about sqrt(40) minus 0.2, and sets "jumping" on the animator. Nothing checks what happens next. The bug shows up when the pet is still in contact with the floor on the following steps. The grounded check probably keeps treating the pet as airborne, or the jumping flag is only cleared on some other event, so "jumping" never resets and joystick input gets ignored.

The fix belongs in the controller's grounding and jump logic (likely RigidbodyFPSController), which needs a look. The test should reuse one floor Collision and send OnCollisionStay again after the jump. It then runs the host for 0.2 s in 0.02 steps and asserts that "jumping" is false. Then it moves the joystick to (0, 0.5) and asserts that "move_speed" reads 0.5. That pins down both symptoms: the flag resets and input is restored.